The garage has several money and inventory bugs. When a part is sold, the markers recording which car each remaining part is fitted to do not move along with the parts. Selling a part that is fitted to the current car can therefore leave a stale fitting behind, or clear the wrong one. Winning an auction charges nothing and does not add the car to the player's garage. Bids are accepted even when the player cannot afford them. After an auction the garage keeps showing the random auction car instead of the player's own car.

Sharing a screenshot can also send the share intent before the image is saved. All of these should behave correctly and be covered by tests.

Selling a part shifts each later `slot`+j entry down one place but leaves the matching `slot_car_equipped` entries where they are. The cleanup at the end also reads `slot_car_equipped`+i after the shift. Once the equipped entries move with the slots, that slot will describe the next part, not the sold one, so reading it there could wipe `car.name`+category for a part that is still fitted. The fix is to read the sold slot's equipped value before the loop, and to move or empty the equipped entries in step with the slots. The garage test needs a second part fitted to the car. I will fit the spoiler in slot 2, sell slot 1, and check three things: the "Coupe(Clone)" marker now sits in slot 1, slot 2's marker is empty, and the grid is down to three. Then I sell the spoiler itself and check that both its marker and "Coupe(Clone)Misc" are cleared.

For auctions, the win path only resets `MyBid` and `bid_timer` and goes back. It should deduct `current_bid` from Cash, set the car's name key to 1 in PlayerPrefs, and refresh the Bank label. Bid also needs a guard so it only registers when Cash covers `current_bid` plus the increment.

Going back currently respawns only when the selected index differs from the saved Car. Coming back from an auction with the same index therefore keeps the random car on screen. Respawning when the current car is flagged `random_car`, and leaving `AuctionMode`, covers that. I prefer this over adding a separate cleanup path, because GoBack already owns the respawn decision.

The auction test starts with a 12000 bid that must be rejected, so "Starting bid" stays in the bidder text. Only then does it give the player plenty of cash. Before the final bid I record the car's name and compute the expected cash, which is Cash minus `current_bid` minus 250. After the round ends I assert that Cash and the Bank text match that figure and that the won car's key is 1. I also assert that CarName reads "COUPE" and `random_car` is false again. One edge case is the order of deduction: `current_bid` already includes the player's last raise by the time the win is processed, and the expected figure accounts for that.

For sharing, the intent must not go out before the screenshot file is written. The test runs one share and a step, then clicks again. It asserts the file exists while Out still lacks "startActivity", and asserts the full ACTION_SEND intent only after another step. How the share code defers the send still needs a look when I change it. Separately, the mystery box should stop reading Resources folders from disk, since a built player has none. It should take categories and parts from the player's car instead.